The code that collects VLAN IDs from the grid's selected cells and active row uses meaningless local names like cell3, cell4, num2 and num3. This makes the logic hard to read and review. I want these locals to have descriptive names that say what they hold: the selected cell, the VLAN ID cell and the VLAN ID value. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

The method walks this.ultraGrid.Selected.Cells. For each selected cell it takes the row's cell under Resource.IDS_VLAN_ID, casts its Value to int, and adds it to list if it is non-zero. A second block does the same for the active cell's row. Nothing is broken functionally; the problem is readability. cell3 is the selected cell being iterated, cell4 is the ID cell, and num2 and num3 are both a VLAN ID. So I'll rename them to selectedCell, idCell and vlanId.

Using vlanId in both places reads well. I need to check that C# allows it. The first is declared inside the foreach body, which sits inside the `if` on the selected cells. The second sits inside a separate, sibling `if` on ActiveCell. Neither scope encloses the other, so there's no shadowing or redeclaration conflict. I'm deliberately not touching any conditions, casts or resource keys, so the control flow stays byte-for-byte equivalent apart from the identifiers. Any questionable null checks belong in a separate, behaviour-changing change. The same naming pass applies elsewhere, for example renaming str2 to option in the find/autoreplace parsing loop. A test only needs to confirm that, for a given selection or active row, the resulting list of non-zero VLAN IDs is unchanged.